Activation in the client is broken. The Tools class in the activation client hands one shared access password to every helper it builds. The registry reader and the licensing helpers (Priritia.IO.Registry.LocalMachine, Priritia.Licensing.General and ChkBitInfoKey) now expect a different value of their own. The forms that drive activation (frmLegal, frmActInterface, frmActPhone) still pass a placeholder instead of the value Tools expects. As a result, hardware ID creation, challenge codes and response checks do not work. Online, phone and legal-screen activation should all work again from end to end.

Today almost every public and private routine in Tools starts by calling VerifyPassword. It then creates helper objects and sets each one's password to "--GALROZA--" before using it. That covers the registry reader used by the hardware checks and by CreateHWID. It also covers the General object behind GenerateChallengeActCode and the response check, and the ChkBitInfoKey used by VerifyLicenseKey. The Communication and Strings.Encryption objects get the same literal, through their strClassPassword fields.

The cause is a mismatch in which value each component expects. The Priritia registry and licensing classes now need "--ARX--". The value "--GALROZA--" now belongs to Tools itself, so the forms that create Activation.Client.Tools have to supply it. They currently set "<activation-password>", which is only a placeholder. So there are two faults stacked together: callers fail Tools' own VerifyPassword, and Tools would fail inside each Priritia helper even if they got through. Fixing only one side would still leave activation broken, so both have to change together.

Inside Tools, I'm replacing the literal only where a Priritia.IO.Registry.LocalMachine, General or ChkBitInfoKey password is set. The Network.strClassPassword and Encrypt/objCrypt.strClassPassword assignments keep "--GALROZA--". I'm not aware those classes changed what they expect. I still need to confirm that, because a wrong guess there would break the online activation paths near the bottom of the file. One detail in the response-check routine: the General object there is declared as plain "New General" rather than fully qualified. It probably resolves to Priritia.Licensing.General through an import, but I should check before assuming the new value applies to it.

I considered pulling the two passwords into shared constants or a settings value instead of editing each literal. The code suggests it, since the same string is repeated more than a dozen times. But that is a wider refactor of a file that currently uses inline literals throughout. I'd rather keep this change a targeted value update and leave any consolidation for a separate step. The caller side stays the same way: each form sets strPassword on its own Tools instance, as it does now.

I also have to cover everything that creates Tools. frmLegal, frmActInterface and both handlers in frmActPhone need the real value in place of the placeholder. frmActPhone sets the password in two places, on load and again when checking the response, so both must change. There may be other callers of Activation.Client.Tools in the project. I'll search for every strPassword assignment on that type so none keeps the placeholder.

For tests, I want a Tools instance, given the caller password, to return a non-empty string from GenerateChallengeActCode. That proves CreateHWID and the General helper both accept their passwords. The CPU speed and disk identifier routines should return normally rather than taking their failed-password branch. For the response path, I'd confirm that the ChkBitInfoKey password reaches VerifyLicenseKey without that helper refusing it, separately from whether a given response code is valid. I'd also check that the online activation routines still build their Communication and Encryption objects, since their passwords deliberately stay as before.